The shared helper class in BeltaRia has built up clutter that makes it hard to read and maintain. The static field behind LoggInUserData has a meaningless name. The dropdown loaders copy settings from LoadDropDown into locals that are never used again. Some strings are wrapped in redundant conversions. The Excel export makes an alias of the application object and builds a filename it never uses. I want this cleaned up across the file with no change in behaviour. Callers should see the same dropdown contents, log output and exported sheets. The aim is that future edits aren't slowed by dead code and misleading names.

The file works, but reading it is harder than it should be. The backing field for LoggInUserData is called bp, which tells me nothing. I'll rename it to loggedInUser. It is private and only the property touches it, so nothing outside the class is affected. The public property name stays as it is, misspelling and all, because callers use it.

The biggest noise is in the two LoadComboBox-style methods. Both copy KeyFieldName, FieldName, DescriptionFieldName, DelimiterCharacter, Condition, SortOrderObject and CustomSortField from LoadDropDownData into locals. Both default the delimiter to "-" and allocate a StringBuilder, and then never read any of it. In the reader-based loader the query comes only from eTableName. In LoadComboBoxWithDataSet the rows come from the passed DataTable, and strQuery and eTableName are dead too. All I'm dropping is property reads on LoadDropDownData. Those are probably plain auto-properties, but I should check they have no side effects before deleting the reads. The DisplayDefaultTextAsAll, IsBothSelectAndAllRequired and IsBothRequired handling stays untouched, since it drives the default entries.

There is also redundant conversion throughout. Convert.ToString(rdrResult.GetString(0)) wraps a value that is already a string. I need to think about null here. GetString on a DBNull column throws before Convert ever sees it, so dropping Convert changes nothing. If I wanted DBNull tolerance, that would be a behaviour change, and it doesn't belong in this cleanup. The same reasoning covers the tab-delimited export. There, head.ToString(), row.ToString() and Convert.ToString around an existing ToString() are all no-ops, and Replace still runs on the cell string. I'll also write `IDataReader rdrResult = null` instead of the cast-to-null var trick.

In the logging method, a CommonFunctions instance and a DataSet named dsLogFileName are created and never used. Removing them saves an allocation and a misleading hint that the log name comes from the database. In the Excel export, strfilename is built from Title and discarded, and app1 is just another reference to app. I'll use app directly for Workbooks.Add and Visible, so the COM object handling doesn't change. TablesCount = 3 is really a row offset, because cells go to row RowOffset + 2 + i. Renaming it keeps the arithmetic identical, with data still starting at row 5.

The alternative would be a larger refactor. I could merge the two dropdown loaders, or wire up the unused sort and delimiter settings so they actually affect the query. That would change output, and I'd want it as a separate deliberate step. For now I keep the scope to renames and dead code, and other files get the same treatment: needless ToString on Text, DataSets created only to be overwritten, Keys enum comparisons instead of raw numbers.

For verification, behaviour should not move. A test should load a dropdown from a known table and from a DataTable and compare the key/value lists, including the Select/All default entries. It should check that the Excel export still writes the first data row at row 5 with the apostrophe prefix. It should confirm that the tab export text is byte-identical, with embedded CRLFs still stripped. LoggInUserData should still round-trip a set value.